When the graphics quality has a render scale of 0.67, the settings screen shows "custom" after the scale is saved and read back. The stored value comes back slightly off. The saved preset should still be recognized and shown by its name.

`Matching` finds the named quality by calling `Same`. `Same` compares every field except `RenderScale` exactly, then accepts the scales if they differ by less than 0.005. The doc comment gives its own example: 0.67 can read back as 0.664916. That is about 0.00508 away, just outside 0.005. So the 0.67 quality never matches after a round trip, and `Word` shows "custom". I will raise the tolerance to 0.01 and update the comment to match. I will not try to fix the precision of the stored value, because the comment already treats imprecise read-back as normal.

A wider window is only safe if no two named qualities have render scales within 0.02 of each other. Otherwise one stored value could match the first of two presets. I still need to check the preset table for that. A test should show that 0.664916 matches the 0.67 quality, that exact values still match, and that changing any other field, `FarLand` included, still gives custom.